Several warranty-claim queries misbehave. The main claim listing can fail because a status column name is ambiguous once other tables are joined. A client lookup returns duplicate rows when a client has more than one matching phone record. The monthly claim count (by opening or conclusion date) counts claims from every company/branch, and its "date is filled" test assumes an old blank-text date format. Each query should return correct, non-duplicated results limited to the current company/branch.

The claim select list names GAR_STA_COD without a table prefix, while neighbouring columns are unique enough to go bare. If another table in that query also has a GAR_STA_COD column, probably a status table joined for its description, the database rejects the name as ambiguous. Qualifying it as GARANTIA.GAR_STA_COD removes the ambiguity and keeps the same value. In the client query, a LEFT JOIN to FONES matches phone types 6 or 3 for the client's table, agency and company/branch. A client with two such phones comes back twice. I am dropping that join instead of collapsing it with DISTINCT or a subquery. Before I do, I still need to check that nothing in that select list or in the code reading the result uses a FONES column, because those references would break.

The monthly count builds str_criteriosql from str_ref. "Venda" filters on GAR_DAT_ABE, and anything else filters on GAR_DAT_CON. Both compare the date against the literal '  /  /    ', which only makes sense for text-stored dates. A real date column marks a missing date with NULL, so the test becomes IS NOT NULL. The query also has no company/branch filter, so every branch's claims are counted together. I append GARANTIA.G_EMP_FIL = GER_EMP.NUM(_idb_dataBase), following how other code scopes by G_EMP_FIL. It is joined with AND, which works because str_criteriosql always starts with WHERE and ends with a space.

Tests should check these points. The claim listing runs without an ambiguity error. A client with two type-3/6 phones appears once. The monthly counts leave out claims whose relevant date is NULL. Those counts also leave out claims from other G_EMP_FIL values, for both the "Venda" branch and the other branch.